In the playing scene, the four side item buttons (尾巴, 磁铁, 螺旋桨, 盾牌) all start at the same spot under SideItems. They should start in a column, spaced like the panel's layout setting. Otherwise a check that the layout really repacks the visible items proves nothing.

The scene builder creates the side item buttons in a foreach and never sets a position. So all four probably sit at the parent's origin until something moves them. The panel carries a NodeLayoutHelper with 间隔 = -60, which is meant to arrange them at runtime. The current effects test reads 尾巴's y and expects 0. That passes whether or not the layout helper ever runs, because 尾巴 starts there anyway. I want the scene to look like a real column from the start, so that layout behaviour can be observed. I'll keep the helper in charge at runtime rather than drop it. The change is to switch to an indexed loop and place button i at y = -60 * i, matching the helper's spacing. The first item stays at 0.

With that in place, the test should watch 盾牌, the last item, which now starts at -180. Asserting that it ends up near y = 0 after play shows the layout helper actually moved it. The key sequence in the test changes to match, with an extra D press. I'll also tighten the test host: it should treat cast errors as bad commands, report buttons disabled when their UIButton or UIButtonMessage component is off, and refuse `type` outside the Playing scene.